Some names in the form's code are hard to read. In the helper that writes a number into a label, the numeric check is held in a variable called just `num`. In the handler for the history navigation buttons, each case binds the button name to a throwaway name such as `@case` or `case1`, so the intent is unclear. Please give these meaningful names so the code is easier to follow and maintain. What the labels show and how the history buttons behave must not change.

SetNumericLabelText asks Information.IsNumeric whether PI_Value is numeric and keeps the answer in a bool called `num`. If the value is numeric and below zero, the label turns red, otherwise black. The text is the value formatted with "#,##0", or empty when it is not numeric. I rename `num` to `isNumeric` so that both places that read it say what it means. The formatting, the colour rule and the early return for a null label all stay as they are.

The button handler switches on PI_Button.Name. Each case binds the name to a pattern variable and compares it to btnMoveFirst.Name, btnMovePrevious.Name, btnMoveNext.Name or btnMoveLast.Name. The variables are named `@case`, `case1`, `case2` and `case3`, which say nothing. I give all four the same name, `btnName`. This compiles because in C# a pattern variable declared in a case label is scoped to its own switch section, and the sections do not overlap. I could have used one name per button, but that adds noise, and the `when` guard already says which button each section handles. Turning the switch into an if/else chain would also work, but it is a larger change than a rename needs. The bodies of the sections, including the m_nRirekiPos bounds checks against m_Rireki.Count, stay untouched.

Nothing outside these two members refers to the renamed locals, so nothing else has to change. There is no new behaviour to test. The project still has to build. I can also check that the labels still show negative values in red with thousands separators and stay blank for non-numeric input, and that each of the four history buttons still moves to the right position.